The level-start announcement now also plays the level's own phonic sound, snd_buc01_lev01, between the driver line and intro_end. That makes the countdown on levels other than 1 end about a second later than the tests assume. The tests should follow the real timing and the full intro sound order. They should also check the audio feedback around words. A good word should be followed by the word itself. A wrong word should be followed by its "incorrect" cue and the bucket's phonic sound. The spin-out should last about two seconds. Without these checks, regressions in spoken feedback go unnoticed.

Right now the helper `Go` waits 7.8 seconds, based on the comment that the countdown of a level other than 1 ends 7.7 s after the load. The intro test waits 3 seconds and checks that six sounds appear in order, from intro_welcome through start_up. With the level sound snd_buc01_lev01 spoken between intro_driver and intro_end, the sequence runs about a second longer. So I move the countdown figure to 8.7 s and the wait to 8.8. I also widen the intro wait to 4 seconds and put the new sound in its place in the expected order. The ordering check stays as it is. It maps each name to its index in the log and requires every index to be present and the list to be non-decreasing, so only the expected array and the wait change.

The word-feedback tests check score, labels, particles and spin state, but nothing about what the player hears. For a good word I want the log to contain "sound: word_good", then later a line "sound: " followed by the word. A regex over the whole output allows other lines in between through the repeated any-line group. That seems right, because the game probably logs other sounds and messages at the same time, and I only care about relative order.

The bad-word case needs more care, because earlier parts of the run already put sounds in the output. A regex over the whole log could match a "sound: incorrect" or "short_snd_buc01_2" line from before the hit. So I record the length of the output's string builder at the same moment I capture the score, just before the collision. I match only the substring after that mark. The expected order is the word, then incorrect followed by one digit, then short_snd_buc01_2. The digit suits a game that probably picks among several variants of the incorrect sound. Escaping the backslash in the C# string matters here, or the pattern breaks. The existing phonic-button test only checks that "short_snd_buc01_2" appears somewhere in the click output. I tighten it to "sound: short_snd_buc01_2" so it matches the same log form as the new regexes and cannot pass on some unrelated mention of the name.

Spin duration also belongs to the feedback. The spin-out has to last long enough for those sounds to play, but not so long that the player is stuck. I take Time.time when the spin is confirmed and check that the wait for it to end falls between 2 and 2.3 seconds. The `Until` limit of 3 still lets a longer spin fail clearly rather than hang. The lower bound of 2 catches a spin cut short.

What the tests should lock down is the sound order from a known point, not absolute timestamps. The one exception is the spin window, which is a gameplay property worth fixing. The later assertion, that the car moves more than 3 units within a second after the spin, stays as it is.